The b900 decoder project does not build: every place that checks the disposed state is rejected by the compiler, so the decoder cannot ship. It needs to compile again, with decoding calls still doing nothing once the decoder has been disposed.

Two roles share `isDisposed`. It is the monitor in `lock (this.isDisposed)`, and it is read as a flag in `if (!this.isDisposed)`. A lock target must be a reference type, so the field is probably declared as `object` holding a boxed bool. Negating or testing an `object` directly does not compile, and that breaks `DecodeFrame` and the two methods after it. The sibling decoder file has the same bare `if (this.isDisposed)` checks, and its using directives also need fixing (`using static` for FFmpeg52, and the DirectShowFilter namespace in place of Exceptions).

I could split the field into a separate lock object and a real bool. That would touch the declaration and every write to it across files. The smaller fix is an explicit `(bool)` unbox at each read, which keeps the existing locking pattern in both places. A test should confirm that the project builds, and that after dispose `DecodeFrame` returns 0 and the other entry points leave `outBufferLength` at 0 without touching the native buffers.